The WCF service methods in the order-status service pick up the remote endpoint through a throwaway local with the vague name context2, and one response construction ends in a stray double semicolon. Tidy this across the service classes so the code reads cleanly and names say what they hold, with no change to service behaviour.

In GetOrderStatusTypeAsync and GetOrderStatusDetailsAsync, OperationContext.Current is stored in a local named context2. That local is used exactly once, to read the RemoteEndpointMessageProperty from IncomingMessageProperties. It adds nothing, and the name hides what it holds. I will drop the local and read OperationContext.Current directly in the pattern-matching if. That evaluates the same expression, so the endpointProperty binding and its Address read stay the same. I will also remove the extra semicolon after new GetOrderStatusTypesResponse(). It is harmless, but it looks like a typo. I could rename context2 instead of removing it, but the local has no purpose, so inlining it is cleaner.

The same context2 pattern appears in the pricing and configuration service methods, so it gets the same treatment there. In the PO service I will rename wcfContext to clientEndpoint, since it holds the endpoint property and not a context. I will also rename the catch variables CredErrorCode and tryRequest to ce and ge. Other service files probably need the same sweep. Nothing here changes behaviour, so the existing tests only need to keep passing, including tests that check the error codes and messages in ServiceMessageArray.